The error ellipse and reliability box code in Interactivity no longer fits the current core APIs. The dimension enum's members have been renamed, so two-dimensional is now XY and three-dimensional is now XYZ, replacing TwoD and ThreeD. Adjustment settings are also meant to be reached through the shared context rather than through a field held by this class. Until the code is updated, it refers to names that are going away and reads settings from a private copy. The goal is for error ellipses and reliability boxes to build and render exactly as they do today, but against the current names and the context-provided settings.

Right now this code builds two kinds of overlay shape. One is the reliability box, which is centred on a point and scaled by ReliabilityBoxVisualisationScaleFactor times the drawing's MaxExtend times 0.001. The other is the error ellipse or half-sphere, scaled by AbsoluteErrorEllipseVisualisationScaleFactor in the same way. Every generated Point3N is tagged with DimensionKind.ThreeD. Fill and stroke colours come from this.adjustmentSettings.

Two things in the surrounding code are moving, and this file has to follow both. First, DimensionKind is dropping TwoD and ThreeD in favour of XY and XYZ. Other Interactivity classes are switching in the same way: the sphere helpers, the camera frustum corners, the line and area shapes, the grid lines, and the layer dispatch that picks the 2D or 3D render layer by comparing against these values. Second, adjustment settings are now to be read from this.Context.AdjustmentSettings instead of a cached field on this class.

I could have kept the field and filled it from the context. I prefer to read through Context at each use, because then there is one source of truth and a settings object replaced on the context is always picked up. The cost is a property access per shape, which is negligible here.

The rename has to be a straight one-to-one swap: ThreeD becomes XYZ and nothing else changes. The layer dispatch routes XYZ and Mixed shapes to the 3D layer. If any point were tagged with something other than XYZ, the overlays could land in the wrong layer, or in no layer at all. The half-sphere branch keeps Vector3D.UnitZ as the normal for every point, the full-ellipsoid branch keeps each point's own normal, and the scaling arithmetic is untouched. The field this.adjustmentSettings and wherever it was assigned probably become dead once nothing reads it. That still needs a look, and if the constructor took settings only for this purpose, that parameter likely goes too. I also need to confirm that Context is available and non-null whenever these shape generators run.

A test should check two things. First, an ellipse, a half-sphere and a box each produce points with dimension XYZ and are added to the 3D layer. Second, the colours on the resulting ShapeStyle match the values on the context's AdjustmentSettings, including after those settings are changed on the context. A scaling check also helps, for example factor 20 and extent 250 giving a box scale of 5. It confirms the scaling comes from the context's factor and that nothing else moved.